Stock search paging and result freshness are broken on the invest search screen. A second search with different text only filters the stocks already fetched for the first search, so it misses matches. It also keeps the earlier page count and the "no more results" state, so paging can stop early. Scrolling to load more can repeat items, and the load-more work runs off the UI thread even though it changes the bound list. Each new search should fetch fresh matches and page from the start, with no repeats. Stocks passed in by navigation should still be shown as given.

Today the search handler fetches equities only when Equities is null. Every later search filters that cached list locally, so changing the search text never reaches the service. The list was fetched for the first text, so a second, different query can only find a subset of what it should. When the search results are rebuilt, _lastItemIndex goes back to ItemsThreshold, but CurrentPage and _noMoreResult keep their old values. A new search therefore carries on from the previous paging state, and may think there is nothing more to load.

The paging arithmetic is off by one page. After loading more, _lastItemIndex becomes ItemsThreshold * CurrentPage, yet the comment beside it says page 2 should start at item 40 with a threshold of 20. Probably CurrentPage is incremented before this assignment. If so, the next start index lands on a range already shown, and that gives the repeated items. I will use ItemsThreshold * (CurrentPage + 1) so it matches the comment, but I still need to confirm where CurrentPage is incremented. Separately, ItemThresholdReachedCommand wraps the handler in Task.Run. The handler adds to a bound ObservableCollection, and that has to happen on the UI thread. So the command should just await the handler directly.

For the cache, I want to remember which search text filled Equities. I will keep that text in a new field and refetch when it differs from the current text. I could drop the cache and fetch on every search, but then equities handed in through navigation would be thrown away. The rule for those is that they are used as given. So when navigation supplies Equities, I clear the remembered query to null and only refetch when the query is known and different. Before fetching I also set Equities to null and record the new text, so a failed call does not leave the old query's list paired with the new text.

In the results setup I will reset CurrentPage to 0 and _noMoreResult to false next to the existing _lastItemIndex reset. That way every search pages from the start. No other file needs to change.

Tests should cover four things. Two searches with different text must call SearchStocksAsync twice, while repeating the same text calls it once. Equities supplied by navigation must be used without a service call. Across a few threshold-reached calls, items must appear in order with no repeats. After a search that exhausted its results, a new search must be able to page again.